The inventory screen writes nothing to the log about what the player holds. A test or developer reading the log cannot tell which equipment pieces are in the inventory, their levels, which ones the selected character is wearing, or how much gold is left. The item info popup also opens without a trace of which item it shows. Both should be logged so that inventory state can be checked from the log alone.

After the refresh path runs, the inventory controller only calls `m_invenItemController.Refresh()` and `UpdateNewMark()`. Nothing gets logged. The item info popup is activated and filled through `SetInvenItemInfo(item)`, also with no output. I want a single line at the end of the refresh. It goes through `NetUserInfoMine.Inven.inven_equip`, names each piece via `GetDTEquipItemInfo(item.tid).GetItemName()` with its level, and marks the piece as worn when `item.equipped` matches the selected character's `char_id`. The line closes with gold from `GetMoney(E_MONEY_TYPE.GOLD)`, formatted with `SetCountComma()`. This matches the jewel logging being added alongside it.

For the popup, I read the name back from `m_itemInfoPopup.m_labelName.text` after `SetInvenItemInfo`, so the log shows what is actually on screen. I use `isEquipItem()` for the worn mark. One edge case: `GetDTEquipItemInfo` might return null for an unknown tid. The jewel logger guards against that, but this one doesn't, so that still needs a look. Tests should assert the inventory line lists the expected items, worn marks and gold after an upgrade or sale.